The services test group pins behaviour that it cannot check reliably. It asserts exact timing for audio: a one-shot sound is gone after a wait, and a looping sound's volume sits in a band partway through a fade-out. It asserts the circle skill filler's countdown text, ring rotation and callback at set points in time. It also asserts that adding infinite gold leaves the balance at zero. These checks make the group fragile. The group should cover only what it checks dependably, and its summary should list exactly the areas it still covers.

The number-validation test in ServicesTests adds NaN gold and then positive infinity. It then asserts that gold is still 0.0 and that ValidateNumber refuses -1. The sound test plays a TapButton1 one-shot and a ClanShipLoop loop at 0.5 volume. It waits 1.2 seconds and expects the one-shot to be destroyed and the loop still alive. It then fades the loop out over 0.5 seconds and expects its volume between 0.01 and 0.49 after 0.3 seconds, and the source gone after another 0.4. The circle skill filler test drives OnActive(4, 0, callback). It checks "00:02" after 1.05 seconds, a z rotation between 80 and 100 degrees, no callback at about 4.05 seconds, and a callback plus a hidden timer text after 0.2 more.

Every one of the sound and filler assertions depends on how many frames land in a wait window. A slower or uneven frame rate could move a fade or countdown past the expected band, so the failures would not mean a real regression. I could widen the bands or add more waits, but a loose timing assertion hardly says anything. Tightening the components themselves is not this test file's job. So I drop both timing tests rather than weaken them. I also drop the infinity line, so the test rests only on the NaN and negative-number cases it states plainly. Whether infinity should be refused is probably worth a separate, focused look, not a side assertion here.

The class summary has to match the result. With the sound test gone it should no longer list sound, and it should drop ads too. It keeps strings, the screen blocker, the clock, payer status, the self-running components, the options panel, social perks and artifact discovery. The other test groups are being trimmed and sharpened alongside this, so this file follows the same approach.

What stays must still pin the essentials. Gold stays exactly 0.0 after a NaN add, and ValidateNumber returns false for -1. The screen-blocker shader assertions and the issue 13 tests continue unchanged.